Requesting a Unity Ads placement through AdsController does not load anything. It only checks whether an ad is already loaded and throws the answer away. The controller also never hears when a Unity ad starts or finishes loading. Unity Ads should load on request and report its started and loaded events, just as the other networks do.

Today AdsController.Load sends the Vungle path to vungleAds.Load. For AdNetwork.UnityAds, which is the default, it only calls unityAds.IsAdsLoaded(adPlacement) and drops the result. A comment even says so. Nothing ever starts a Unity load, so a caller that asks for a Unity rewarded or interstitial ad gets nothing. The setup code that wires the networks gives unityAds its onInitializeEvent, onAdFinished and onAdFailedToLoad callbacks. It never assigns onAdStarted or onAdLoaded, so UnityOnAdStarted and UnityOnAdLoaded can never be reached through the controller. Routing and priority logic that waits on a "loaded" signal therefore never sees one from Unity.

The fix mirrors how the other networks are treated. Load calls unityAds.Load(adPlacement), and the missing two handlers get wired next to the existing ones. The stale comments go, because they describe the broken behaviour. I am not trying to make IsAdsLoaded do the loading, since it should stay a pure query. I still need to check that the Unity wrapper's Load behaves well when called before initialization completes, and when the placement is already loaded. A test should open a scene with the ads controller, request a Unity placement, and pin down that a load is actually issued and that the onAdLoaded and onAdStarted events reach the controller's handlers.